The operation history tab shows raw markup in the description column. When the main window's presenter records a transfer between savings, it stores the description with the savings names wrapped in bold tags, for example "<b>Gotówka</b>". The history grid currently displays those tags literally, so users see "<b>" and "</b>" around the account names. The description should read as plain text with the names intact and no angle-bracket markup. A transfer entry has to stay readable in the history list.

The presenter writes transfer descriptions into vHistoriaOperacji.Nazwa with HTML-style bold markers around the savings names, and placeholders like {0} and {1} around them. ZakladkaHistoriaOperacji binds that list to its grid. The grid seems to be rendered through a DataGridView hosted inside GridControl, with each column's Tag holding the DevExpress GridColumn. That means formatting is whatever the WinForms cell produces, and plain DataGridView cells do not interpret <b> at all. So the tags leak straight into the visible text. The data itself is probably fine, because the markup exists for a renderer that understands it.

I won't change what the presenter stores. The markup is probably relied on elsewhere, and rewriting stored history would be the wrong layer. The fix belongs where the Nazwa column is displayed: the cell's formatted value should have the tags stripped and keep the text between them. That can happen in the tab's cell-formatting path, or in a column display setting that the hosting grid honours. I still need to check which of these the grid wrapper actually exposes. Stripping has to cope with any tag, not only <b>, since other operation types may use other markers. It must also leave descriptions that contain no markup untouched.

The test builds the tab with a single PrzelewZOszczednosci entry whose Nazwa uses the same shape the presenter writes. It puts the tab on a form and finds the inner DataGridView. It locates the column by the GridColumn FieldName "Nazwa" and checks that the cell's FormattedValue contains "Gotówka" and "Konto" and no angle brackets. That pins the user-visible text, not the internals.